The QI test cases do not agree on what the shared enum members are called. One file asks for the ping phase as Ping, another as PingPhase, another as Ping_Phase. The signal-strength packet is SS, SSPkt or SignalStrength. Milliseconds is msec or Milli_, and "no message type" is _None. The shared definitions should have one consistent name for each value, and every test file should use those names. Right now the test sources cannot all build against a single common model. Each file drifts on its own, and nothing tells a reader that these spellings mean the same phase, packet or unit.

This test case finds the first Power phase by calling GetExpectedQIphase with MsgType._None, which acts as a filter that means "no particular message". It then looks backwards from that phase's index for the Ping phase that led into it, using Phase_Type.Ping. Inside that ping it fetches the first SS packet and the first SPPINGFRAME packet. If both are present, it computes the Twake difference and passes only when the value lies between 0.0638 and 0.064 inclusive. It also formats descriptions through StaticHelpers.FormatTime with Units.msec. All of these are short, file-local spellings. The sibling test files use different spellings for the same things: Power_Transfer_Phase, PingPhase, SSPkt, SignalStrength, Milli_, ComplianceSubtestEnum.None. So this is a naming problem, not a logic problem.

I am settling on one vocabulary. Phases become Ping_Phase. Message types become Signal_Strength, Identification, Configuration and NONE. The millisecond unit becomes Units.MILLI. I rename at the call sites to match. I am not adding aliases that keep the old names, because aliases would keep the drift going and let new code pick any spelling again. Here that means four mechanical substitutions: _None to NONE, Ping to Ping_Phase, SS to Signal_Strength, and msec to MILLI.

The test's behaviour must not change. The Twake window, the pairing of the ID packet's start and stop times, and the choice of the first matching packet all stay exactly as they are. I leave MsgType.SPPINGFRAME alone. It still needs a look to confirm it keeps that name in the unified enum, or this file will not build. Phase_Type.Power also stays as it is here, but the other files refer to a power-transfer phase under a different name, so I need to check that Power is still a valid member. I also need to confirm that Units.MILLI formats the same way msec did, so the "Tester set Twake as …" and "Tester sent ID data packet at …" text does not quietly change unit or precision. More files than the ones I have open use the old spellings, so I will let the compiler find every remaining reference.

To test this, the whole test project should build against the shared enums. On a fixed capture, the result should be the same before and after. The same ping and power phases should be selected, Twake should produce the same PASS or FAIL at the 0.0638/0.064 bounds, and the description strings should be byte-for-byte identical.